When both old passwords are accepted but saving the new passwords then fails, the user sees no message and the caller is told it succeeded, because the result still holds 0 from the level-2 login. The failure should be reported: show an error and return a failure value. That way neither the user nor the calling code thinks the change went through.

After `getBothPWfromUserCheckAndReturnHash` succeeds, the code logs in at level 1 and then at level 2 with the old hashes. When both return 0, it tries to write the passwords. On success it shows message 26 with the GarririxValneTro text and sets `s32ReturnValue_l` to 0. On failure nothing happens, so `s32ReturnValue_l` keeps the 0 from the level-2 login. The comment above even describes this silent path. The fix is an else branch on the write check. It sets `s32ReturnValue_l` to -1 and calls `Error.ShowError` with index 15 and an "Error" caption, and I'll rewrite the comment to match.

I use -1 rather than one of the login codes such as 8 or 10, because those come from `logInWithoutMessages` and mean something else. Callers that only check for 0 will now see a failure. Whether callers treat -1 specially still needs a look. So does whether `lastSecLevel_l` is used to restore the security level on this path. A test should force the write to fail after both logins succeed, then assert -1 and the index-15 error. It should also confirm the success path still returns 0 and shows message 26.